Several shop modules copy integer parameters into request objects with needlessly convoluted conversions. Examples are turning an unboxed int into a string and parsing it back as a long for cid, or casting twice for page_no. This should be tidied so the code reads plainly and behaves exactly as before, including which parameter types are accepted or rejected.

Today cid is unboxed as an int, formatted with ToString, and then parsed back with long.Parse before it lands in req.Cid. page_no is unboxed as int and then explicitly cast to long. The string round trip does no validation that the unboxing has not already done. Any int fits in a long, so the parse can never fail. The simpler form is to unbox as int and let C# widen it implicitly to the long property. The unboxing cast must stay int. Casting the object straight to long would change the contract described in the comments: a boxed int would then throw instead of being accepted.

The other modules use the same pattern for cid and num, and I'm cleaning them up in the same way. The existing comments about boxed int, and about a boxed long or string throwing InvalidCastException, stay true. A test should pin down three things: a boxed int cid or page_no arrives unchanged on the request, a boxed long or string still throws and is reported through OnException, and a missing key leaves the field unset.